When the app movement's asset is refreshed, the component is re-resolved by the assets service. Even when it resolves to the same component code, the stored component ID is lost. The ID should survive when the component does not actually change, so the movement keeps its link to that component.

After `GetRefComponentsFromAsset` loads the reference components for `AssetName` and `AppMvt.BodyId`, this method assigns `ComponentName` from `GetComponentInComponents(ComponentName)`. According to the existing comment, the `ComponentName` setter drops `AppMvt.ComponentId`, just as a user typing a new code would. So even when the service hands back the very same code, the movement loses its component ID. That is a side effect of refreshing, not a real change by the user.

I'll capture `AppMvt.ComponentId` and the current `ComponentName` before the assignment. After it, if the resolved name is non-empty and equal to the previous one, I put the old ID back. Changing the setter instead would also change what happens on real typing, where clearing the ID is correct, so I keep the fix local to this method. An empty or different result still leaves the ID cleared. The comparison is exact and case-sensitive, so a result that differs only in casing probably still drops the ID. The `ComponentCodeRequired` notification stays as it is. A test should check that the ID is kept when the code is unchanged, and cleared when the code changes or resolves to empty.